The GPU brick tree that the renderer and the ray queries walk has members with opaque names (fs, ft, fr, fq). It is hard to tell which array holds the per-node box and atlas data, which holds the child offsets, which holds the child node numbers, and what the integer means. Tests and tooling need to read the number of nodes in the current tree and check it against the resident bricks. I want the tree's node count, node info, first-child offsets and child list to have descriptive names, with the same closest-hit behaviour as today.

Today intersectsRay treats a tree whose fq is zero or below as empty and returns a miss. Otherwise it tests the root box fr[0] on copies of tmin and tmax, so the caller's values change only on a real leaf hit, and then calls FindClosestHit. That routine keeps an explicit stack of (node, entry, exit). It reads a node's children as the range fs[id] to fs[id + 1], so a node with an empty range is a leaf. It looks up each child's node number in ft[i] and tests that child's box in fr[slotid], starting from the parent's entry distance and the caller's tmax. The logic is sound. The trouble is that the names don't say what the arrays are, which makes the code hard to review and hard to test.

I'm renaming them to match the layout: count for the node count, infos for the per-node AtlasInfo, first for the offsets, and children for the child node numbers, so that first has count + 1 entries. The traversal and the empty-tree check stay the same; only the member names change. I could add readable aliases next to the old fields, but then two names would exist for each array. I'm also making GPUTreeModule partial. The code that builds the tree from loaded nodes, numbering them breadth first so that siblings are consecutive, can then sit beside the type definition in its own file and doesn't have to crowd the traversal code.

Everything else that touches the old names has to follow: the shader code that reads the tree, TreeHolder.EmptyTree (which probably needs the new constructor), and any serialization. These still need a look. A test should check three things. A ray through the volume finds the brick it actually crosses. A tree with count at zero or below misses every ray. After loading settles, the GPU tree's count equals the number of resident nodes in the target.